The business classes build their field lists and helper tables through the shared field and table managers, but each module calls these under a different name: the actual-shift meal class uses one, the digital asset handover class another, the ASM transaction class a third and the overtime plan class a fourth. The view-based table loader's name is also misspelled. New code keeps copying whichever variant it finds nearby, which makes the code hard to search and review. We want every caller to use one consistent name for each operation, with the loaded fields and tables staying exactly the same.

Right now this meal class builds its FieldCollection with seven calls to GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes TableName, a constant from FPHR_ACTUAL_SHIFT_MEAL or FPHR_ACTUAL_SHIFT_COMMON, a DbType and a boolean. Only APP_ID has the flag set to true, so the flag probably marks the key. The two employee-loading methods both call TableManager.CreateDynamcTableFromView with the DataSet, DbTableName.HR_EMPLOYEE, a view name and DbAliasName.EMP_ALIAS. LoadOtherDm checks DataSet.Tables.IndexOf first and uses HR_EMPLOYEE_V. The other method uses HR_EMPLOYEE_V_ALL and skips that check, as its comment says.

The trouble is not what these calls do but what they are named. The same "give me a FieldInfo for this column" operation shows up as CreateFieldInfo here, AddFieldCollection in the Digital class, AddField in the ASM class and FieldCreate in the overtime plan class. The argument shapes match in every case: table name, column name, DbType, bool. So I'm settling on one name, GetFieldInfo. It fits what the call returns, since the result is handed to FieldCollection.Add, and "Add" or "Create" in the manager's own name wrongly suggests it changes some collection itself. For the table loader I'm using LoadLocalizedTable, which also gets rid of the "Dynamc" typo. I'll still check the manager to confirm the new name covers the same view-to-table behaviour and does not add anything extra at the call sites.

I could leave the old names in place as thin aliases and only move callers over bit by bit. That would keep the spread of names alive, and people would keep copying the old forms. Renaming every caller now, here and in the other business classes, is mechanical and easy to review. Whether the manager keeps obsolete wrappers for a while is a separate choice. I'll look at who else links against it before I remove anything.

The call sites must not change behaviour. Argument order, DbType values and key flags all stay as they are, including APP_ID as Int64 with true and DIET_ID as Int64 with false. I'm not touching the odd mismatch where the comment says MEAT_TYPE but the constant is MEAL_TYPE, or the Digital class marking every field true. Those are separate questions. The existence check in LoadOtherDm and its absence in the _ALL method also stay as they are.

Other things need to change with this. The FieldManager and TableManager classes need the new member names. Every remaining caller in files I haven't opened yet needs updating, so I'll search for all four old field-method names and for CreateDynamcTableFromView, including any reflection or string-based lookups. If any overload of the old methods took different parameters, I'll check that it maps cleanly before folding it into the new name.

For tests, a LoadFields check should confirm that this class still produces seven FieldInfo entries with the same column names, DbTypes and key flags as before. A similar check belongs in each of the other renamed classes. For the loaders, a test should show that LoadOtherDm adds HR_EMPLOYEE from HR_EMPLOYEE_V only when the table is missing, and leaves an existing one alone. The all-employees path should build from HR_EMPLOYEE_V_ALL with the EMP_ALIAS alias, exactly as it does today.